The grid-drawing code in the audio drawing classes is full of casts that do nothing: doubles cast to Double, floats cast to Single or float, an enum value passed through byte first, and generic values cast to their own type. They make the arithmetic hard to read and hide which conversions actually matter. Please clean out the redundant casts in the frequency and gain grid drawing without changing any output. Grid lines, labels and slider handles must land on exactly the same pixels as before.

In this file the grid layout maps each frequency key in the normal and lime frequency tables to an X position. It calls SConst.Fc2Int with the right edge, width minus MarginGrid.Right, and the left edge, MarginGrid.Left, each cast explicitly to Double, then scales the result by SConst.Density. Later, the horizontal gain lines are drawn with gridY[db.Key] wrapped in a Single cast. The DrawText call right next to it already uses gridY[db.Key] plus half the text size with no cast, so gridY probably already holds floats, and the Single cast does nothing.

The Double casts are probably just as empty. If Fc2Int takes doubles, C# widens an int or float argument implicitly. Casting the whole difference to Double, as the code does now, converts the same value that implicit widening converts, so the result is bit-for-bit the same. One case would break the build: if width and the margin had a type with no implicit conversion to double. I still need to check Fc2Int's parameter types and the types of width and MarginGrid before I trust this. The (float) casts on RectDraw.Left and RectDraw.Right stay, because those may carry a real conversion. I'm only removing casts whose source type already matches the target or widens to it implicitly.

The same cleanup covers the related drawing files. There are float casts on FilterRectWH in the DrawCircle calls, the float cast on the leading subexpression of the dB-to-coordinate expressions, the byte detour before casting to EIndexHLpf, and the T casts on Max and Min in Enabled. For the dB expressions I need to confirm the subexpression is already float, so that dropping the cast neither changes the arithmetic nor breaks the build. A test should render the grids and sliders at a few sizes and compare coordinates with the current output.